When a player dies and goes back to the main menu, only that player and its crosshair are cleaned up. In a two-player game the other player and its crosshair survive into the menu because they are kept across scene loads. On mobile, the dead player also comes back to life during the three-second game-over wait: it can move and take damage again before the menu appears. The menu should open with no players or crosshairs left, and a dead player should stay dead where it fell until then.

Both `RestartGame` and `RestartGameCoroutine` destroy only `playerCrosshairGO` and their own game object, then disconnect and load "MainMenu". `Awake` marks each player with `DontDestroyOnLoad`, so any other player in the room carries over into the menu. `MenuManager` already has its own loop over the "Player"-tagged objects that destroys each one and its crosshair. The restart paths simply never got that logic. In the coroutine, the value reset (`isDead = false`, layer 8, `health = maxHealth`) runs before the three-second wait, so for those three seconds the player is effectively alive again.

I'll move the loop into a public static `DestroyPlayers` on `PlayerController` and call it from both restart paths and from `MenuManager`. That way there is one place that knows players and crosshairs outlive scene loads, and the menu and death paths can't drift apart. For the coroutine, I'll put the wait first, so the reset, cleanup, disconnect and load all happen together at the end. The loop assumes every "Player"-tagged object has a `PlayerController`, which is what `MenuManager` already relies on. If both players die close together, the second coroutine probably just stops once its object is destroyed by the first.

The desktop test should join with a second player, check that there are two controllers, die, press X, and then check that the menu shows up and that no `PlayerController` or crosshair remains. The mobile test should push the stick and shoot after death, then assert that the position is unchanged, `isDead` is still true and health is 0 until the menu loads just after three seconds.